Awarding coins on the adventure map throws a null reference when no current player is loaded. The gem animation reads the current player's coin count. The reward flow should not crash in that case, and the coins should still be credited as they are when there is no animation to show.

Right now the spawn call dereferences player.PlayerHandler.CurrentPlayer.progress.CoinCount unconditionally, inside the branch that shows the map animation. When CurrentPlayer is null, for example before a profile loads, this throws. The exception probably also stops the method before it reaches the crediting code further down, which runs even when there is no map animation. My fix is to guard only the SpawnCollectibles call on CurrentPlayer being non-null. With no player there is no starting coin count to animate from, so skipping the visual is fine.

I'm not folding the check into the outer condition or returning early. Either would risk skipping the crediting step, and that step has to stay reachable. That code may dereference CurrentPlayer itself, so I still need to check how it handles a null player. A test should award coins with a null CurrentPlayer and confirm that no exception is thrown and the crediting path still runs. With a player present, gems should spawn as before.